The print and copy counter aggregation has an if/else in which both branches add the mono count and only one also adds the colour count. That duplication makes the logic harder to read and to keep consistent. Simplify it so the totals behave exactly as before.

In the loop that aggregates counters, the A4Print/A3Print branch and the A4Copy/A3Copy branch share the same shape. When counter1.Color > 0 they add both Color and Mono to the target. Otherwise they add only Mono. So Mono is always added, and the condition matters only for Color. I can add Color under the guard and add Mono unconditionally after it. The results are unchanged for every input, including negative or zero colour values, because those still skip the Color addition. Total is still recomputed as Mono + Color after each matching counter, and the existing comment says that total ends as mono plus colour, not the device total. I leave that alone.

Both blocks need the same edit so print and copy stay symmetric. A test should feed a mix of counters with colour positive and colour zero through both print and copy types. It should assert that Mono sums all of them, that Color sums only the positive ones, and that Total equals their sum.